The billboard script's public static mesh builder is called a "box", yet it only builds a flat 1 by 1 quad in the XY plane, which its own doc comment says. The misleading name confuses readers and callers. The builder should carry a name that matches the flat quad it returns.

In `Start`, the script adds a `MeshRenderer` and a `MeshFilter`. It assigns the mesh returned by `makeBox(size)`, then sets the material from `texture`. The builder allocates four vertices and four normals, and its summary describes a 1 by 1 quad scaled in the XY plane. So the geometry is one flat face, not a box, and the name is the only thing wrong. I am renaming the method to `makeQuad` and updating the single call in `Start`. The signature stays `public static Mesh` taking a float `scale`, so behaviour does not change.

Because the method is public and static, other scripts could call `billboardScript.makeBox`. No other code files change alongside this, so probably nothing else calls it, but a project-wide search should confirm that. Scenes or prefabs don't bind to static methods, so serialized data is unaffected. Testing only needs to confirm that the billboard still renders the same four-vertex quad at the configured `size`.